The count of load combinations with a non-zero dead factor is wrong on repeated runs. When row 0 has no dead load, the count is never reset, so each call grows the total. Every call should count from zero and give the same correct result.

The block after the combination strings counts only the factored combinations whose dead factor in FactoredFactors is non-zero. When FactoredFactors[0, 0] is non-zero, numberOfCombs is set to 1, which acts as a reset. When that entry is zero, nothing resets it, so the later rows probably add onto whatever the previous call left behind. The count then drifts upward each time the dialog result is processed. The existing comment already admits this.

The simplest fix is to set numberOfCombs to 0 just before the conditional. That keeps the existing branch for row 0 unchanged. I could rewrite row 0 as an else branch, but an unconditional reset is clearer and covers every path. The stale comment needs rewriting to match. Other places that read numberOfCombs or size arrays from it may still need a look.

A test should run the routine twice with FactoredFactors[0, 0] equal to zero and some later rows non-zero. It should check that both runs give the same count. It should also cover the case where every dead factor is zero and expect a count of 0.